When a stage reward entry has fewer rewards than there are reward icon slots, the extra slots keep showing whatever they displayed for a previous stage. This stale, possibly clickable, content is misleading. There is also a risk of index errors when enabling buttons later. Unused slots should be hidden and disabled.

The setup loop computes offset as the minimum of RewardIcons.Length, RewardTypes.Length and ItemOrCardIDs.Length, and iterates only up to offset. Each visited icon is hidden and its parent UIImageButton disabled before being filled in, but icons at offset and beyond are never touched, so they keep their state from the last stage. I'll loop over every RewardIcons entry, do the reset for all of them, and skip the fill-in with a continue once i reaches offset. Clearing the tail separately is the other option, but one loop keeps the reset in one place.

The later lock-state pass walks the icons and indexes rewardEntry.ItemOrCardIDs[i++] with no bound, which probably throws when there are more icons than IDs. I'll take the index first and require it to be below ItemOrCardIDs.Length before reading, so those buttons stay disabled. A test should switch from a stage with many rewards to one with few and check that the extra icons are hidden, their buttons are disabled, and nothing throws.